Adding a goods item to the main grid fails or misplaces the item when the grid has no current row, or when it is set not to let users add rows. The item should always land in a freshly added row, whatever the grid's current row or row-adding setting.

Right now the code checks only dgv_Main.CurrentRow.IsNewRow before deciding to append a row. If CurrentRow is null, as with an empty grid or no selection, that check throws. When AllowUserToAddRows is false there is no placeholder row, so the item goes into whatever row happens to be current and overwrites it instead of getting its own row. The new-row branch also picks the new row with RowCount - 2. That works only when a placeholder sits at the end; without one it selects the row above the new one, or index -1 when the grid was empty.

I'll widen the condition to also cover a null CurrentRow and AllowUserToAddRows being false. Inside the branch I'll take the index that Rows.Add returns instead of doing arithmetic on RowCount, so it is right with or without a placeholder. The later writes through CurrentRow stay the same. A test should cover an empty grid, a grid without the add-row setting, and a grid whose placeholder is selected, and in each case check that exactly one new row holds the item and is current.